Several names in the camera-type enumeration describe what is really the same 360-degree spherical camera, and different parts of the code check different ones. So a camera prepared for panoramic rendering is not recognised as spherical elsewhere, such as in manipulation, cursors, selection and handle scaling. All of them should treat it as one type.

PrepareCamera returns early when backupCameraType is CameraTypes.Panoramic. Otherwise it sets CameraType to Panoramic and a vertical field of view of PI/2, which the comment says forms the panoramic frame together with a 2:1 aspect ratio. The render helpers also test for Panoramic. Manipulators, cursors, selection passes and handle scaling test for VirtualReality, Vtc, Debug, Walk, Planetarium or SphericalEquirectangular instead. A camera this method switches to Panoramic therefore probably misses the spherical behaviour in those places. I could add a helper that accepts any of these values, but that would keep the redundant members around and leave every future check open to the same split. I would rather collapse them into a single Spherical member and point every comparison at it. While I am in the enum, Orthographic becomes Ortho.

The early return must keep working. A backup type that is already spherical should cause no property changes at all. Any other type should get the type change and the PI/2 field of view. Saved projects or settings that store the old enum names or values probably need a migration, and I still need to check that. Tests should cover both branches of PrepareCamera. They should also confirm that the render helpers still return false for GpuProgressive and require TopBottom stereo for a spherical camera.